Two things go wrong when the game boots into the main menu. A leave-screen panel shows up even though nobody asked to leave. In the settings menu, switching on the mute-music and mute-sound toggles does nothing: the audio mixer stays unchanged and the choice is not saved. Players expect the boot flow to be clean and the mute toggles to work and persist.

The startup test already checks that the pause panel starts inactive and fully transparent, and that the splash hands over to the main menu in the expected time window. It says nothing about the leave screen or the audio settings. The host setup builds LeaveScreen with an AlphaFade but never tells it to start disabled, so the panel probably appears at boot. The MuteMusicToggle and MuteSoundToggle are created with no onValueChanged listeners, so flipping them never reaches the mixer. The fix belongs in that setup: mark the leave-screen fader StartDisabled, and hook the toggles to audio.ToggleMusic and audio.ToggleSoundPermanent. A separate handler that reads toggle state would duplicate what those methods already do.

In this test I will assert that no "LeaveScreen" object can be found at boot. After the menu shows, I step one frame, open settings through the SettingsButton, and step again. Then I turn both toggles on through SystemMenu.Instance.audiosettings and read ToggleMusic and ToggleSound back from the mixer. Checking both at -80 together with PlayerPrefs "ToggleSound" equal to 1 in one tuple pins down the mixer effect and the saved value together.